When a land-registry (TAKBIS) share that is already saved for a taxpayer is fetched again and sent to EmlakTakbisSV's Guncelleme without its row id, it does not update the saved row. It gets treated as new. The saved share should instead be overwritten in place, so each parcel and share keeps one current record. A regression test should cover this case.

In the Guncelleme loop, the service reads the existing record into _veri via OkuKey, keyed by parcel and share. It then decides whether to insert by checking only the incoming row: `!satir.KayitVarmi && satir.Id==0`. The current comment already admits that the record OkuKey found is ignored here. A share re-fetched from TAKBIS carries no Id and no existing-record flag, so it takes the insert path. It gets a fresh sequence id through KentIdReturn/VtDorlezaId, which seeds a bare row keyed by TASINMAZID and HISSEID, even though a row for that pair already exists. The fix is to base the decision on what OkuKey produced: insert only when `_veri.Id == 0`, meaning no saved record matched.

I could instead copy the found Id onto the incoming row or set KayitVarmi on it. But the lookup result already lives in _veri, so testing it directly is simpler and keeps a single source of truth. One edge case: a row sent back with its Id should still be updated in place, and that holds as long as OkuKey finds it. The test saves a share and then builds a second row with the same TasinmazId and HisseId, a changed Adi, and no Id. It sends that row through Guncelleme and asserts that exactly one TAKBISBILGILER row comes back, with ADI equal to "YENI".